When an existing tutor record is opened for editing, the first, second and third "major" dropdowns always come up on "--请选择--". This happens even when the record has majors stored. If the user saves without re-picking them, the majors are wiped. The dropdowns should show the majors already saved for the tutor. A stored code that no longer exists among the majors should still fall back to "--请选择--". Editing any other field of a tutor should no longer quietly lose their major assignments.

On load, the page reads the tutor's stored major codes: CSZYM and CSZYM1 from the detail object, and cszym2 straight from xk_dsxx by dsbh. For each one it runs a query against py_zy and takes the result as the value to select in FirstMajorCode, SecondMajorCode or ThirdMajorCode. Each query filters on jwzydm and also selects jwzydm, so it only confirms that the code exists and returns the same code. The loop then compares that jwzydm against the list item values.

The save path shows what those list values are. It looks up "select jwzydm from py_zy where zydm=" using each list's SelectedValue. So the lists carry zydm, and the stored column holds jwzydm. Loading compares a jwzydm to zydm values, which only matches by accident when the two codes happen to be equal. Usually nothing is selected, the list stays on its first item, and the next save writes "". The comment above the save code even describes the load side as matching jwzydm, which documents the mismatch.

The fix is to make load the inverse of save: keep filtering py_zy on jwzydm but select zydm. The three scalar queries change only in their selected column. The subquery shape for the third major stays as it is. I could instead change how the lists are bound so their values are jwzydm. That would ripple into the save path and probably into the binding code elsewhere, so I would rather not. Translating at load time is local and mirrors the existing save translation.

On edge cases: a stored code with no py_zy row still gives null. ts.IsNull turns that into "", which matches the "--请选择--" item as before, so the comments keep that promise, now phrased as a mapping back to zydm. An empty stored code behaves the same way. If several py_zy rows share a jwzydm, ExecuteScalar takes the first row, so the selected major could be one of several. That is worth checking against the data, but it is no worse than today. The loops set Selected on every matching item without clearing others. With distinct zydm values only one item matches, but I'll keep an eye on whether the lists can already hold a selection at this point. The third query's "in" subquery could match several rows too, with the same first-row behaviour.

I also update the save-side comment so it describes load as mapping the stored jwzydm back to zydm. Nothing else in the save code needs to change. The string concatenation with SqlText stays as it is.

A test should cover a tutor whose stored jwzydm differs from its zydm, and check that each of the three lists preselects the item with that zydm. Saving without touching the lists should then write back the same jwzydm values. It should also check that an unknown or empty stored code leaves "--请选择--" selected. The third major deserves its own case, since it is read through xk_dsxx rather than the detail object.